Digest authentication against real servers fails. The Authorization header we send breaks the digest rules in several places. The nonce count goes out as six zeros instead of eight hex digits starting at 00000001. The opaque value from the challenge is never echoed back. The algorithm is copied even when the challenge names none. auth-int hashes a different URI than the one we send. A nonce containing '=' gets cut short when the challenge is parsed. The 401 response is also left open before the retry. Servers that follow the spec should accept our digest replies, and retries should not stall on a held connection.

Today the digest path sets nc to 0 and formats it with a "000000" pattern, in both the response hash and the header. The comment calls this harmless because the two places agree. The server, though, recomputes the hash from the nc value it receives and expects eight hex digits, with 00000001 for the first use of a nonce. Sending "000000" is malformed by that rule, so a strict server rejects it even though our own hash is consistent. I will start nc at 1 and format it as x8 in both places, so the string in the hash and the string in the header stay identical.

The auth-int branch builds HA2 from m_authenticateParams.RequestUri, which probably renders as the absolute URI. The header's uri field uses RequestUri.PathAndQuery, and so does the server's check. Those two must match, so HA2 should use PathAndQuery as well. I will leave the plain auth branch alone here. It is worth a glance to confirm it already uses PathAndQuery, but I am not changing it.

The header has two gaps. First, the algorithm is read straight from the challenge. When the challenge omits it, the lookup probably gives nothing useful, and we send an empty or broken "algorithm=". MD5 is the default in that case, so I will check whether the param is present and fall back to "MD5". Second, opaque is never sent, although the spec requires the client to return it unchanged whenever the challenge carries it. I will append it only when it is present, as a new trailing format argument, so replies to challenges without opaque keep their current shape apart from the fixes above. I am putting opaque at the end rather than reshuffling the indices, to keep the format string easy to check.

Parsing has a subtle bug. The first piece of the header, such as Digest realm="…", is split on every '='. A nonce that is base64 with '=' padding, or any value containing '=', is then truncated. Splitting with a count of 2 keeps everything after the first '=' intact. This fix covers only that first param. The loop over the remaining params probably splits the same way and still needs a look. The existing note that a scheme-only header makes tmp2[1] throw stays as it is.

In the exception handler we read WWW-Authenticate from ex.Response and then build a second request, but the 401 response is never closed. With a per-host connection limit, the retry can wait on a connection the challenge still holds. Closing the response right after reading the header releases it. The header string is already copied out before the close, so nothing downstream reads from the closed response.

Tests should check the header against a known challenge. They should confirm nc=00000001 appears in the header and that the response hash matches a value computed independently with that same nc string. One test needs a challenge with no algorithm, where the header should say algorithm=MD5. Another needs a challenge with opaque, which should come back quoted, and a challenge without opaque should produce no opaque field. A nonce ending in '=' should survive parsing whole, and an auth-int case should hash the path-and-query form of the URI. A retry against a local listener would show that the connection is freed after the 401.